Starting a 1vs1 PvP match from the lobby does not work in the test scene that the boot code builds. The matching room and the general popup are not registered as prefabs, so pressing Play on the 1vs1 toggle has no room to open, and no player or opponent card to fill in. The 1vs1 flow should work end to end. The room should open with both cards wired. The opponent's card should start on its anonymous back, then show a competitor drawn from the guild/war server, then count down to a ready match.

The boot code registers PvP prefabs through Prefab, Widgets, Set and Child helpers. The lobby, gift and ranking-reward prefabs are already registered, but PVP_Matching1vs1 and Popup are not. So when PVP_Lobby's play button is clicked with tog1vs1 selected, there is probably nothing to instantiate, or the instance comes up with null serialized fields. PVP_Matching1vs1 holds private playerCard and opponentCard fields. Each PVPCard carries a PVPCard_PlayerInfo and a PVPCard_Anonymous that the matching flow writes into, so all of them need real children: the name, avatar, rank, win rate, rank image, ship name, a flag loader and an ElementShipProfile with its Light particle system.

I'll add a Card helper next to Flag and Gift. Both cards are built the same way, so writing the wiring twice inline would be a mistake. The helper takes an opponent flag. Only the opponent needs the Anonymous side, with its bg and anonymous images and the two sprites loaded from Pvp/Card. The player's card still gets an empty PVPCard_Anonymous so code that touches card.anonymous doesn't hit a null. shipProfile goes through Set, probably because it isn't publicly settable, while the other playerInfo fields are assigned directly. I'll also register Popup with plain Widgets, since the flow probably raises a popup somewhere along the way; I should still check which one.

The test should open the lobby at level 10 and check the first-time bonus of 20 points and the current season. It then posts rival records for levels 1 to 13 in Easy and Normal, marks the profile as having played PvP before so the match isn't against a bot, and clicks Play. It should check that the opponent card's name switches to a "Rival" entry within a time limit. After the countdown, the total turns should be 1 and the points 20 - 3, since the loss points are held until the result. No errors should be logged.